The core library this app builds on has changed its bot-related API. The chat-visibility modes are renamed and reordered, the choice record now takes a count for every mode, and the helper for finding which section currently shows a bot has been reworked. The bot actions code still uses the old names, so the app no longer builds. Bring the bot context menu and the bot settings panel in line with the new API. The "Chats Under" menus, the "Move to Section" submenu and the section dropdown must show and check the same rows as before.

Right now the "Chats Under" flyout in BotActions builds three single-mode rows from BotChatsMode.Show, Moved and Hidden. It builds one "Pinned + N Recent" row per entry in BotChatsChoice.Counts, each keyed on BotChatsMode.Pinned plus a count. The All Bots submenu repeats the four modes and gives Pinned a single row that stores BotChatsChoice.Standard. The single-mode rows store new BotChatsChoice(mode). Both the "Move to Section" submenu and the settings dropdown work out the current section by passing PinnedSection.Current into PinnedSection.ShownSectionId. None of these calls match the updated core API. The enum now has Off, Active, Pinned and Recent. The counted mode is Recent, and the ShownSectionId step no longer exists.

The fix is a rename and re-wiring pass, not a behaviour change. The single-mode rows move to Off, Active and Pinned. The counted rows become Recent, and their label stays "Pinned + {count} Recent". Their check still compares both Mode and Count, and they store new BotChatsChoice(BotChatsMode.Recent, count). In the All Bots submenu, Recent takes the special case that Pinned had: a single row storing BotChatsChoice.Standard, checked on Mode alone, so any stored Recent count checks it. I'll rewrite the comments next to these loops so they talk about Recent rather than Pinned. Otherwise they would describe a mode that now means something else.

The constructor is the subtle part. A one-argument BotChatsChoice(mode) is probably no longer available. So every non-counted row has to pass a count, and I'll give it BotChatsChoice.Standard.Count. That keeps one source of truth for the default instead of a hard-coded number. Any other constant would risk drifting from what Standard stores. For the non-Recent modes the count should carry no meaning, but it still ends up in the Stored string. I'll need to confirm in the core library that the check logic, which compares only Mode for those rows, stays correct whatever count is stored. Only the Recent rows compare Count, so that looks fine.

For the section lookups, PinnedSection.Current on its own probably already returns the section that shows the bot, or null, in the reworked helper. Collapsing the two-step call into that one call at both sites should keep the meaning "null when no section holds the bot". The settings dropdown still falls back to "Unassigned" when the id matches no device section. The submenu still skips "ixdazo-pinned". I should confirm in the core library that Current really folds in the old shown-section logic and isn't just the stored section. If it is only the stored section, a bot stored under a section that no longer displays it would show a stale check. The BotChatsMode and PinnedSection types now probably live under Taltedex.Core.BotPages, so this file needs that using added.

Edge cases to keep: a bot with no chats override (current null) checks only "Same as All Bots". A stored Recent choice whose count is not in Counts checks none of the per-count rows, but it still checks the All Bots Recent row. Hidden bots and the "ixdazo-pinned" exclusion are not touched. The wider rename reaches the shell, kanban, lists hub, browser feature and onboarding files too, through ConnectionState.Open, BotBlock.User and similar names. Those are handled separately, but everything has to land together to build.

A test should pin several things down. Each row stores the exact Stored string for its mode and count. Selecting "Pinned + N Recent" checks only that row. Any Recent count checks the single All Bots Recent row. The section lookup returns null for an unassigned bot and the right id for an assigned one.